The UI tests can only run code on the UI thread through a helper that expects a return value. Clicking a button or a tray menu item therefore has to be wrapped in a lambda that calls PerformClick and then returns a dummy 0. This noise appears at every click site in the tray and confirm-bubble tests and hides what each step does. Running a void action on the UI thread should be just as direct as reading a value back, so these clicks read as plain one-step actions.

Today RunningApp.OnUi takes a delegate that returns a value. It runs it on the UI thread and casts the result of EndInvoke back to T. Every fire-and-forget call in these tests, such as Click on a ConfirmForm button and the tray context menu item clicks, is written as a block lambda that calls PerformClick and returns 0. The helper has no form that accepts a void callback, so callers have to invent a value.

I'll add an OnUi(Action) overload to RunningApp that wraps the action in the existing value-returning form: call it, then return 0. The marshalling and wait behaviour stay in one place, and I don't write a second invoke path. I prefer this to renaming or making a separate RunOnUi method, because the call sites keep reading "OnUi". Value-returning lambdas like the form.Visible checks should still bind to the generic version, since they produce a value. I'll check that overload resolution picks the right one at each site and is never ambiguous.

With an Action overload the call sites can pass the method group directly, for example menu.Items[1].PerformClick. One subtle difference: the Button lookup through bubble.Controls[button] and the menu.Items indexing now happen on the test thread when the delegate is created. Before, they happened inside the UI-thread lambda. Only PerformClick itself runs on the UI thread. Reading those collections should probably be harmless, but it is worth keeping in mind. The existing assertions still cover the behaviour after each click: form visibility, Ended, the NotifyIcon being hidden, and the port being closed. No new test is needed beyond these still passing.